The garage tests carry their own private copies of helpers that several other test files repeat almost word for word: splitting output at each "screen" command, a fake other device, building a coin save with the game's container, and seeding a run's PlayerPrefs file. The copies already drift apart in small ways. Some garage tests also re-check things other tests own, such as the balance read at start-up, unlock failures and exact prices. I want one shared set of helpers, each behaviour asserted in a single place, and PlayerPrefs kept out of the working folder for every in-process test.

Right now GarageTests defines Part, SaveWithCoins, an OtherDevice implementing IDeviceManager, and a Player(prefs) that writes a JsonObject into run.PrefsFile. The achievements tests and the pause/ad tests define their own Part, Number, Concat or Play, and the achievements tests also their own OtherDevice and Player. These copies have already drifted. One Number parses with CultureInfo.InvariantCulture and another does not. One Player builds the save itself, while the garage one takes the save as a pref value. Keeping these in step file by file is churn, so I want a single static helper class that all three files import with a using static. In this file Part and SaveWithCoins then come from there, and seeding prefs becomes an extension on HostRun, so new HostRun().WithPrefs(...) reads as a fluent chain.

The PlayerPrefs redirect has a real ordering problem. Today GarageRulesTests sets UNITY_PLAYERPREFS to a temp file in its static constructor, only because Unlock synchronizes player data and writes the prefs file. That constructor runs only when that class is first used. Any other in-process test that touches PlayerPrefs before that can still write into the working folder. I could copy the static constructor into every rules class, but that repeats the fragility. A ModuleInitializer on the shared class runs once when the test assembly loads, before any test runs. It keeps the same null check, so an explicitly set variable still wins. The static constructor then only builds assets. Host runs name their own prefs file, so they are not affected.

Next, duplicate coverage. The unlock test in GarageTests checks that the new car's plate and the Play label come back on the next start, and it also checks the coins shown there. Reading the balance at start is the remembered-car test's job in BootTests, so I drop that line and leave a comment saying whose assertion it is. UnlockingAnUnlockedItemAgain…WhileANewOneFailsWithoutTheCoins mixes two behaviours. Charging at the exact price and failing without enough coins are covered by PlayerDataRulesTests' UnlockItemWithCoins and by WithTooFewCoinsTheUnlockFailsWithItsSoundAndChangesNothing. I narrow this test to its own point: a second Unlock on an owned wheel returns true, fires no second onUnlocked and no onUnlockFailed, and the balance stays 0. It now asserts that failed is empty, which is a sharper statement than before. AConfigurationIsReadFromItsText… also goes. I still need to check that the JSON round trip and the null or empty handling of CarConfiguration.FromJsonString are asserted somewhere else, and move them there if not.

The price assertion pins nine exact numbers. That really tests the catalogue data, not the garage screen, and it breaks whenever a price is tuned. What the screen promises is that prices rise along each panel. So I split the nine parsed prices into three slices: two, three and four entries. For each slice I assert that it equals its own sorted, distinct order, which means strictly increasing. The slot-name assertions in the same test still fix which items each panel lists.

There is one edge to watch in the price check. Distinct makes equal neighbouring prices fail, which I want, because "rises" should be strict. The slice bounds must match the tap order: paint, then wheels, then power-ups, as the screen parts 1 to 9 are produced. If the tap sequence changes, the slices have to move with it.

Beyond this file, the achievements and pause/ad files switch to the shared Part, Number and Commands and drop their unused System.IO and JsonNodes imports. The achievements Saved helper reads through a shared pref reader. After the change, every existing test should still pass unchanged in meaning. The narrowed unlock test should pin that an owned item is neither charged nor reported as failed.